Spending power from a player's bar misbehaves. Asking for more than the bar holds still empties it, and asking for exactly what it holds drains it but reports failure. A request should be refused and leave the bar untouched when there is too little, and should succeed when there is enough.

Right now UsePowerBar subtracts ammount from PowerBar before checking whether the bar holds enough. It returns true only if the result is still above zero. Otherwise it clamps the bar to 0 and returns false. That gives two bad results. A request larger than the bar wipes the bar and still fails, so the player loses power and gets nothing. A request equal to the bar ends at exactly 0, which fails the strict "> 0" check, so the cost is taken but the caller is told it failed. Moving the comparison from "> 0" to ">= 0" would fix only the second case. The real fault is that the bar is changed before the check.

So I check PowerBar < ammount first and return false without touching the bar. Only then do I subtract and return true. The existing early return for an unknown player stays as it is. Clamping to zero is no longer needed, because the bar can't go negative through this path. The test should build the player's bar to 60 through tricks, then confirm that asking for 70 fails and leaves 60. It should also confirm that asking for exactly 60 succeeds and leaves 0, which covers both the over-ask and the boundary case. Callers that read the return value probably deserve a look, since an exact spend now reports success.